The animated GIF the chart exports is broken. Frames come out garbled when the encoder writes no control block of its own (the Mono case) or gives a frame its own color table. The file also ends with a stray byte before the trailer, so viewers may reject it.

Right now each frame's bytes are stitched in at fixed offsets. The code assumes the image descriptor starts at 789, behind an 8-byte control block at 781. It forces the packed byte at 798 to 135, meaning a local table of 256 entries, and copies the image data from 799. When there is no control block, the descriptor's ',' (44) sits at 781, so everything is shifted. When the frame carries its own color table, that table gets copied as if it were image data. Separately, `bw.Write(";")` goes through the String overload of the BinaryWriter, which writes a length prefix ahead of the 59.

My fix is to locate the descriptor by checking `bit(781) = 44`. From the packed byte at d+9 I can tell whether a table follows. If the flag (>=128) is set, I skip 3 << (size+1) bytes. Only then do I stamp 135 and insert our 768-byte map. I write the trailer as a single byte. A test should check that the output ends in exactly one 0x3B and that it decodes with the expected frame count.